Several names in the view-model code no longer describe what they hold. A graphic block is called "solid", and the wrapper built for each element is called "visualization". A void method also carries a [NotNull] attribute, which means nothing on a void method. These names mislead anyone reading how game elements are turned into bindable wrappers. Rename them so they match their meaning, and drop the stray annotation. Behaviour must not change.

The element loop casts each element to IGraphicBlock into a local called solid, then to ITextBlock. It stores the result of InitializeGraphicBlock or InitializeTextBlock in a variable named visualization and adds it to initializedElements when it is non-null. The objects built are wrappers: InitializeGraphicBlock returns a GraphicBlockWrapper. So "visualization" and "solid" are both misleading. I'll rename the local to wrapper and use graphicBlock for both the cast variable and the parameter of InitializeGraphicBlock. InitializeBackground returns void yet is marked [NotNull], which is probably left over from an earlier signature. It should just go, and the [NotNull] on its background parameter stays.

This is a pure rename. I'm not restructuring the cast chain, for example into pattern matching, because the aim is readability with no risk. The exception path for unknown element types and the index increment stay as they are. The same naming pass fits elsewhere too: the template selector's window variable becomes gameArea, _recalculationQueueing becomes _recalculationQueued, a region label is corrected, and a few locals are renamed. No test should see any difference. The existing tests on element initialization order and wrapper types only need to keep passing.